The barcode locator dialog cannot be built straight from a project, class and locator definition the way the other locator dialogs are, so it cannot be opened or unit-tested that way. It should open from that context on its general settings, with the barcode settings as the second tab, and settings changes should reach the locator and report a modification.

BarcodeLocatorViewModel derives from AbstractLocatorDialogViewModel and exposes LocatorMethod, but it has no constructor taking the project, class, locator definition, viewer and the optional help and modified callbacks. The named entity dialog has, or is getting, exactly that constructor, so I follow the same shape. I pass everything to the base, cast cscLocator.LocatorMethod to ICscBarcodeLocator once, and insert the general tab at index 0 and the settings tab at index 1. Using Insert rather than Add keeps them ahead of whatever the base already put in Tabs, probably the test tab. Then I select Tabs[0] so the dialog opens on the general settings.

Both tabs get modifiedAction. The settings tab also gets Validate, so changes there can re-validate the whole dialog. Tests should build the dialog from a fresh project with a CscBarcodeLocatorClass assigned. They should check that mode, length restriction, checksum and Code39 end up on the locator method and that modified counts 4. They should also check that checking a type's mutually exclusive counterpart unchecks the type itself, and that a min or max length past the other bound is not kept.